The legacy "Old" use cases under CasosDeUso, such as AjustesDameListaTiposEstadoOfertaVentaOld, keep their repository dependency in a field and constructor parameter called casoUsoDelegado. The name says the object is a delegated use case, but its type is a repository such as IRepositorioDeAjustes. Anyone reading or wiring these classes gets the wrong idea of what is injected. The name should say plainly that it is the repository, and behaviour must not change.

Right now AjustesDameListaTiposEstadoOfertaVentaOld takes an IUnidadDeTrabajo and an IRepositorioDeAjustes. It stores the second one as casoUsoDelegado. Ejecuta calls DameListaTiposEstadosOfertaVenta on it inside unidadDeTrabajo.Ejecuta, passing p_empgrupo_cod, p_emp_cod, filters, order, page and page size. It then maps each result to TipoEstadoOfertaVenta with Cod and Descrip and calls ToArray. The trouble is only the name: casoUsoDelegado suggests another use case is being wrapped, when the type is a repository. The same pattern appears in the sibling Old classes, such as the pedido-venta settings one and AlmacenesDameListaOld, so I rename the field and the parameter to repositorio in all of them together and keep the naming consistent.

I considered changing the field's type or adding a layer, but that would change behaviour and wiring. A plain rename keeps the constructor signature's types and order the same. Dependency injection probably resolves by type, so registration should not care. Any caller that uses a named argument like casoUsoDelegado: would break, and that still needs a look. The argument order into DameListaTiposEstadosOfertaVenta stays the same. The comment warns that swapping the two string codes would still compile, so I make sure I don't touch that order while editing the call. A test can pin this down: with a fake repository, Ejecuta should receive the group and company codes in that order and return an array built from Cod and Descrip.